The desktop service still gets its master data and settles orders to the cloud through a generic HTTP helper and URL constants from the old static entities namespace. With the move to the common domain and a shared HTTP client, those old types and URLs are going away, so this service no longer builds. Master-data fetch, settle-order sync and single-order lookup need to work against the current domain model again.

Today GetMasterData calls this.httpService.Get<CloudData> with Urls.getMasterData plus the store id, and it writes an error into response.Message. SyncCloudOnSettleOrder posts the SyncOrderRequest to Urls.syncCloudOnSettleOrder. GetOrder builds OrderDetailSpecification from the order id alone. Both Urls and the old response shape come from the ZALVALIN.Domain.Entities.Static namespaces, and those are being dropped. The new RequestResponse type probably spells its field `message` in lower case. The sibling service that posted through ApiService with hard-coded cloud paths is being cleaned up by removing those methods outright.

I would rather route these calls through existing methods on this class than swap in a new URL table. GetMasterData delegates to SetupStationData(storeId, token), and SyncCloudOnSettleOrder delegates to SummarySyncDataToCloud. I still need to confirm that both have matching signatures and that their return types fit RequestResponse<CloudData> and RequestResponse. OrderDetailSpecification now seems to take a second argument, so GetOrder passes null there. I need to check that null keeps the old filter-by-id behaviour and adds no extra condition. The exception path must still set the message prefixed "GetMasterData Service Error:". Tests should cover three things: GetMasterData returns the delegated result and sets that message on failure, settle-order sync hands the request through unchanged, and GetOrder finds an order by id with its details included.